The localisation test that checks every call-menu entry has a UI action and title text does not use the call menus at all. It invents one fake action for each ActionId value and gives them all the Answer priority. So it cannot tell whether the entries the call manager really builds map to the right UI actions. A pick-up entry filed under the wrong id, or a priority that does not carry through, would still pass. The test should exercise the real menu collection, as its builders fill it, so the mapping the console depends on is actually checked.

Today the test builds a container from the Utilities and Localisation modules only. It defines a private MenuAction stub whose ActionState, Subtitle, CallAction and Priority are fixed, with Priority always CallActionPriority.Answer. It then loops over Enum.GetValues(typeof(ActionId)), passes one stub per id to IActionProvider.FindAction, and asserts that a UI action exists, that its id and subtitle match, that its priority equals Answer, and that its title resource resolves to text. Its comment claims that 002's ActionCollection adds every ActionId to some call menu, but the test never touches that collection. The claim is assumed, not checked.

That is the gap. The ids and priorities that reach the provider at run time come from the collection's Add methods, not from the enum. If a builder files an entry under a different id than intended, the enum loop still reports success for every value. The pick-up entry going in as Unpark with the Unpark priority is one example. Because every stub shares one priority, the test also never shows that the provider keeps an action's own priority rather than some constant.

I could keep the enum loop and add a separate test for the collection. But the point of the test is that what the menus produce is localised, so I'll drive it from the real collection. I register the Call.Manager Autofac module next to the other two and resolve IActionCollection. I call each of its Add methods once with the same subtitle and a no-op callback, marking pick-up as the default and passing false for the default flag on answer, blind transfer, supervised transfer and presence availability. Then I iterate menu.Actions instead of the enum. The stub class goes away, and the constructor comment now mentions that 002 supplies the call menus.

Inside the loop, the priority check becomes (int)action.Priority rather than the Answer constant. That checks each entry's priority against what the collection assigned. The id, subtitle and title-text checks stay as they are, with failure messages that now name action.ActionId.

Iterating the collection loses the guarantee that nothing is missed, because a method that quietly adds an entry under an id another method already uses would shrink coverage without failing. So I assert that the distinct ActionIds in menu.Actions number 19, one per Add method I call. I also check the default. menu.DefaultAction should equal the ActionId of the UI action found for the PickUp entry, which ties the collection's notion of the default to the entry the provider resolves. This relies on the collection's pick-up method recording PickUp, with the PickupCall priority, both as its id and as the default. Drop likewise moves to Hangup. The hot-key checks stay: Answer keeps F2 and JoinCall has none. I now look those entries up in the real collection with Single, which also fails if an id shows up twice.

Elsewhere, I need to confirm the test project references the Call.Manager assembly, and that its module registers IActionCollection so a fresh instance resolves cleanly in this container. I also need the Add method signatures to match how I call them, including which ones take a default flag. If any localisation resources are missing for the renamed ids, the title-text assertion will report those ids by name.